When a joint with saved bolt overrides is loaded into this dialog, the bolt set, grade and diameter shown do not always match what is stored on the joint. Setting the bolt standard on the bolts control can trigger its change handlers, which write the values the control is showing back to the joint. That overwrites the saved set, grade and diameter before the dialog has read them, so the user's overrides are silently lost. The dialog should show and keep exactly the overrides stored on the joint.

Right now the loader that takes `pVal` into `m_pCurSMRule` reads each bolt override just before assigning it. It uses one shared `vBoltValue` for the BoltType, BoltAssembly, BoltGrade and BoltDiameter lookups through `Utils.getOvrdJointParameter`. The problem is order. The first assignment, `axBolts.BoltStandard`, can fire the bolt change handlers, and these push the shown set, grade and diameter back into the joint. By the time the BoltAssembly, BoltGrade and BoltDiameter lookups run, the joint may already hold whatever the control showed, not the saved override. Later assignments can do the same thing to lookups that follow them.

My fix is to do all three lookups, for set, grade and diameter, at the top, before any control property is touched. Each one gets its own variable and its own boolean result. The branches then choose between the stored value and the `Utils.getDefaultSTR` / `getDefaultDBL` fallback using those results. I could suppress the handlers with a guard flag during loading instead, but that means changing the handler side, and I'd have to check every path that writes to the joint. Reading first keeps the fix inside this method. BoltType can stay where it is, since it is read before anything is assigned. Separate variables matter because, with all three lookups moved to the top, keeping the shared one would let later lookups overwrite earlier results before their branches read them. The diameter unboxing is unchanged: it still casts to double and will throw if the stored value is not a boxed double.

A test should load a joint whose standard, set, grade and diameter overrides differ from the defaults. It should then check that the control shows all four values and that the joint still holds them afterwards. A second case should leave only some overrides set and confirm the others fall back to their defaults. I still need to check whether assigning `BoltSet` or `BoltMaterial` also rewrites BoltType, though that lookup already runs first.